When a 7-Zip BSTR holds 4-byte (UTF-32) characters, such as file names from archives on platforms with a 4-byte wchar_t, characters outside the Basic Multilingual Plane (emoji, rare CJK) come back corrupted. The decoded strings should keep those characters intact.

The method reads the BSTR in one of two ways. If the data is UTF-16, it uses Marshal.PtrToStringUni. Otherwise it treats the data as 4-byte units: it reads each unit with Marshal.ReadInt32 and casts it directly to char into an array of byteLength / 4 chars. That cast drops the upper 16 bits. Any code point above 0xFFFF turns into an unrelated BMP character, so supplementary characters in names are lost. A fixed char array cannot work here because one code point may need two UTF-16 units. I'm switching to a StringBuilder with an initial capacity of charCount. For values in the range above 0xFFFF up to 0x10FFFF, I append char.ConvertFromUtf32, which produces the surrogate pair. Everything else keeps the old cast.

That leaves some edge cases. Values above 0x10FFFF and negative values still fall through to the truncating cast, as they do today. A lone surrogate value in the BMP passes through unchanged and never reaches ConvertFromUtf32, which would throw on it. A test should feed a 4-byte buffer containing something like U+1F600 and expect the right surrogate pair back. It should also check that plain BMP text decodes as before.